The test helper that drags a puzzle piece to a slot does not move the mouse like a player would. It steers the mouse by how far the piece still is from the goal, so the mouse ends up far past the goal whenever the piece lags or ignores the drag. Drags should follow a fixed path that ends at the goal.

Right now Arrastrar presses on the piece's screen position. Then, for 20 frames, it adds to the mouse the screen difference between the goal and the piece's current position, and it releases wherever that sum lands. The mouse path therefore depends on the game's own response. If the piece does not follow the mouse, the same delta is added every frame and the mouse overshoots by many times the distance. If the piece follows with smoothing or an offset, the mouse also drifts past the goal. The test ends up checking the helper's feedback loop rather than what a player does.

I will compute the start and end screen points once. I will move linearly from inicio to fin over 20 frames, using i from 1 to 20 so the last move lands exactly on fin, and release at fin. Both points are computed before the press, so they would not track a camera that moves during the drag, which I think is acceptable here. The Huecos tests that use this helper should still check that a piece dropped on its slot ends up placed there.